The Note scene tests do not cover posting a closet outfit note. That path is where the first-time tutorial shows up and where the outfit thumbnail is generated and uploaded. We need a test showing that, after the tutorial is dismissed, a posted outfit note is saved with its description, the outfit category and an attached image. The tests should also open the Note scene the way the real callers do, so that this flow can be exercised at all.

Today the test helper `Open` stores the scene parameter in `ToNoteSceneParam.data`. It then runs the "scene Note" command and waits 5. That loads the scene directly. Real callers first call `Common.LoadingManager.Instance.FadeIn`, and only in its callback do they call `Common.CLifeSceneManager.LoadScene("Note")`. The closet path depends on the loading manager's fade. The thumbnail is made when the fade-out ends, and that happens after the first-time tutorial is closed. A direct scene load probably never leaves the loading manager in the state that path expects. So I'll make `Open` mirror the callers: fade in, load in the callback, then wait 5 through `run.Do`. Special-casing only the closet test would leave the other tests on a path no user takes.

The new test opens with `NoteParamCloset(true, 1)` and checks that the category label shows コーデ. It closes the tutorial by calling `CloseTutorial` on LoadingManager and waits so the fade-out can finish and the thumbnail can be produced. It then types a description, checks the box and posts. Finally it reads the last note from the fake server store.

The assertions need to pin down three things: the note text, category_id 2, and an `attached_image_url` ending in "note/<note_id>.png". The URL check proves the thumbnail was really uploaded and is tied to that note. The other tests already pass through `Open`, so they should still pass with the fade-in route, and I need to confirm that.